A 24K joist with seat depths below the series seat depth (for example 50.8 on both ends) and no R1 rows in the seats file fails to build. Those seats should still be classed as broken and get no reinforcing, while the rest of the joist builds normally.

When a seat is flagged broken, the reinforcing code reads the first two entries of _data.JR1_Left or _data.JR1_Right by index: index 0 is used directly for the right side's start point, and the existing comment says the first two R1 parts are used. A seat can be flagged broken only because its depth is below the series seat depth. The current comment expects such a seat to have those rows anyway, but when the seats file has none, the lists are probably empty and the index access throws. That stops the rest of the joist from being built. I'll guard each side separately: is1RBroken together with _data.JR1_Left.Count > 1, and is2RBroken together with _data.JR1_Right.Count > 1. A seat with fewer than two rows then just gets no reinforcing, and I'll reword the comment to match. I'm leaving the broken flag and the class change alone, because the depth still legitimately breaks the seat.

The test runs 24K with J_SDL and J_SDR at 50.8 and J_CLASS=3. It asserts that all four LEFT_SEAT and RIGHT_SEAT parts come out as class "2", that WEB_PART parts exist, and that the single assembly holds every part but one. That pins down that the seats are still treated as broken and that the build finishes.